Users need to produce the data dictionary of a chosen profile as a Word document. The document should cover the classes of the profile's packages and whatever those classes reach through associations, and should leave out excluded packages. Each package gets tables of its classes, attributes and associations, and the enumerations and data types that are actually used follow at the end. The exporter also has to keep working now that the model's class map and package class lists hold more than plain components. An attribute typed by something other than a data type or enumeration must not make the export crash, and loading the configuration file should not depend on how the base directory string ends.

This class already has the pieces of a Word data dictionary. It has a profile dictionary and a selected profile, lists of the data types and enumerations in use, and helpers: SetGenerate and SetGenerateOnComponent mark what is reachable, GetClasses, GetAttributes and GetRoles collect per package, and AddClassContent, AddAttributeContent, AddAssociationContent and AddEnumContent fill table rows. What it lacks is one entry point that takes a model and a profile name and builds the whole document. So I am adding a public method that starts Word, writes a title, and walks the packages.

Selection comes first. I clear the data type and enumeration lists so repeated exports don't pile up. I set generate on every entry of model.d2Components to whether its package name is in the profile's Package list, then run SetGenerate to spread the flag along relations from the non-excluded packages. For each package I skip it if it is excluded or if none of its classes is generated. Otherwise I write its name and definition, then three tables: classes; attributes where both the attribute and its owning component generate; associations under the same rule. A page break follows each package. After the packages come the sorted enumerations, each with its own literal table. If any data types were collected, they follow in one table after a page break. I factor out two small helpers, one that appends a styled paragraph and one that appends a table with a bold header row at the end-of-document bookmark, because the same steps repeat for every table. If Word cannot be started, I show a message and return false instead of throwing.

The model has changed underneath this file. model.d2Components now holds D2Class values rather than only D2Component, and package.classes can contain entries that are not components. Every existing loop that does foreach over D2Component in package.classes would then hit an invalid cast, so I filter with OfType<D2Component>(). Where a relation's target is looked up and then recursed into, I cast explicitly, since relation targets should be components. In AddAssociationContent only the target's name is needed, so I type the lookup as D2Class and avoid a cast that isn't needed.

AddAttributeContent has a hidden assumption: anything that is not a D2DataType gets cast to D2Enumeration. An attribute whose type is a class, or some other D2Type, would throw there. I make the enumeration branch conditional, so such attributes still get a row but add nothing to either list.

Loading Config.xml by appending a backslash name to BaseDirectory depends on whether the base directory string ends with a separator. Path.Combine removes that dependence. It matters most when the code runs from a test host, where the test fixture sets the current directory to the base directory and expects the program's Config.xml to be found.

For tests, driving Word itself is awkward, so the things worth pinning down are the pieces around it. The Config.xml path should resolve from the test output directory. The class, attribute and role collectors should not throw on a loaded model whose package class lists contain non-component entries. The generate flags after selection should cover exactly the profile's packages plus the classes reachable from them, with excluded packages untouched. Any other callers that iterate d2Components or package.classes as components probably need the same OfType treatment, and I still need to check for them.